The "leave the JSON untouched" result format is spelled differently in different places. One path checks Undefined, another checks JSON, and the hierarchical mode goes by Recursive. A caller asking for raw output can therefore still get tab-separated text. There should be one clearly named raw-passthrough mode that every path honours.

Right now DeserializeResult skips conversion only when format is ResultFormatMode.Undefined. Any other value replaces result with a tab-separated rendering, limited to mainentityname when one is given. A sibling routine makes the same decision with ResultFormatMode.JSON, and the wrapper maps bFlat to Flat or Recursive. So the same caller intent can behave differently depending on which method handles it. I'm settling on a single name, Raw, as the passthrough sentinel and Hierarchy for the nested layout. I'm not keeping Undefined as the check, because an unset value silently meaning "raw" reads like an accident. I'll update the doc comment to say Raw, and I'm adding a using for RestSharp in this file too.

The enum definition itself still has to gain Raw and Hierarchy, with the old members dropped or remapped. Every caller and config parser that passes Undefined, JSON or Recursive still needs a look, because a leftover Undefined would now be converted rather than passed through. A test should pin down that Raw leaves result byte-identical and returns true, and that Flat and Hierarchy both produce tabbed text.